The Spiro shapes effect's render routine leaks GDI resources. Every tile it renders creates a graphics wrapper for the destination surface and a clip region, and it never releases either one. On big images with many tiles, or when the user previews over and over, handles keep piling up. The render should free what it allocates once each tile is finished.

Right now the method builds `new RenderArgs(dst).Graphics` inline and keeps only the `Graphics`. That means the `RenderArgs` object, which probably owns the GDI+ wrapper around the surface, can never be disposed. It also assigns `g.Clip = new Region(rect)` without holding a reference to that `Region`. Both are disposable, and each tile allocates them again and leaves them for the finalizer. Since this runs once per tile and the whole curve is drawn in every tile, the count of handles waiting on finalization can climb fast.

I'll store `RenderArgs` in a local and the clip `Region` in another, then dispose both after the drawing loop. I'll dispose the region before the args. A `using` block or try/finally would also cover the case where drawing throws. For this change I'll make the plain dispose calls at the end of the method. I'll also check whether `surfacePen` and the other pens made earlier get disposed, because they are probably also per-render allocations.